Some local variable names in the diagnostics code are misleading or break the usual C# conventions. In the WMI firewall-product lookup, a local list is named with an underscore and capital, like a field. Local names should follow normal camelCase so readers do not mistake locals for fields.

The method queries WMI through a ManagementObjectSearcher. For each returned instance it builds an ExternalFirewall, logs an error if the displayName cannot be read, and adds the object to a local list named _Firewalls, which it then returns. An underscore-prefixed PascalCase name reads like a private field, so a reader may look for shared state that does not exist. The fix is a plain rename to camelCase, firewalls, in the declaration, the Add call and the return. The neighbouring classes get the same treatment: vague locals such as start, verify and log, and a field named TCP_PORT, are being renamed there too.

Behaviour does not change. The query, the per-instance using blocks, the error logging and the returned list all stay as they are. No test needs to change. A build check that confirms no other reference to the old name remains inside this method is enough. Since the variable is local, nothing outside the method can depend on its name.